When the application starts under Mono, the pinion window that the stage selection is meant to bring forward does not stay in front. Another MDI child window ends up on top instead. At startup, the pinion window should be the one the user sees in front.

Under Mono, an MDI child's native window is only created when it first paints, which happens after MDIdenture's Load. Each window created that way gets activated, so the last child to get its handle takes the front. That undoes the tab selection (TabControlMenu1.SelectedIndex = 1), which is supposed to bring the pinion window forward. The fix belongs in MDIdenture's Load. Just before the stage selection, I walk Me.MdiChildren and read each child's Handle, which forces the windows to be created in the order they were shown. Once that is done, the stage selection is the last thing to activate a window. Reordering the Show calls would not help, because any window created later would still be activated.

For the test, the startup capture in Demarrage already records the entraxe, the tooth diameter and the displayed da1. I add SansFenetreDuDemarrage, which lists the names of MDI children where IsHandleCreated is false at that point. DemarrageTests asserts that this list is empty.